The Test tab tests for the main window on a simulated CBA IV with a charger cover New Test, Start/Pause/Stop, the stop at cutoff, the saved .bt2 file and hands-free mode. Several other Test tab jobs have no coverage at all.

These include the Mission Profile, Charge Monitor, Power Profile and Dynamic test types actually drawing their set load. They also include the Dynamic load control changing the load while a test runs, Extend Test and Append Test, Quick Load Test, editing Test Properties on a running test, and toggling the Expected Results shadow.

These features could break silently. Tests are wanted that drive each one the way a user would and check the recorded samples and the saved file.

The test class already drives the main window through the ribbon. It answers dialogs from a timer through `Run`, fills frmNewTest with `Fill`, presses buttons with `Press`, waits on samples with `WaitFor`, and collects frmTestComplete instances in `_completed`. Those helpers should carry the new tests almost unchanged. The one limit is that `Press` takes a `Form`. The Dynamic load control, `FormControl_DynamicTrackbar`, is a control placed on the panel, not a form. I widen the parameter to `Control`. `Field<Button>` should work on any control, though I still need to confirm its signature accepts one.

For the four test types I want one loop. For each type I give the setting that determines its load and the amperage I expect the samples to show. That means `udMissionProfileAvgCurrent` for Mission Profile, the initial current plus a cutoff current for Power Profile, `nUDDynUnits` for Dynamic, and nothing for Charge Monitor, whose expected draw is 0. Mission Profile is not its own `TypeData` type; it is saved as a Discharge with `IsMissionProfileTest` set, so the assertion has to map it. The check on the last sample's `Current` uses a 0.1 A tolerance, and the failure message lists every sample so a mismatch is easy to read.

For Dynamic while running, I check that the trackbar appears with unit "A" and the starting value. Setting `trackValue` to 150 should set the load to 1.5 at once through `getCurrentLoad`, and the samples should follow. Typing 0.8 into `nudValue` and pressing `btnSet` should then move the load again. I avoid asserting an exact sample time and just wait until the last sample is within tolerance.

Extend Test is the delicate case. The extended test must stay a single test in the panel. Its new samples must continue the time base from the old last sample rather than restart at zero, and the last time must be at least two seconds past the old end. The `TestedCapacity` must keep growing from the old total rather than resetting. I use a factor of 1.3 as a loose guard against a reset.

Append Test has to reuse the same panel and add a second test with its own name. The saved file must list both test names in order, and the first test must hold every sample it has in memory. The cutoff is set 1.5 V below the engine's average voltage so the test does not stop on its own during the waits.

Test Properties must not stop a running test. A new name, manufacturer and notes must reach the saved XML. Expected Results is a ribbon checkbox. Checking it should leave exactly one polygon alarm zone on the chart, and a second click should clear the zones.

Quick Load Test should start a Dynamic test at 0 A with a cutoff of 0. The samples should stay near zero, the load control should be visible, and the file should be written beside `LastFile` with a name starting with the date and "_Dynamic". I point `LastFile` at the test directory first so the file lands in cleanup. A run near midnight could in principle split the date, which I accept.

Every test stops its run through the ribbon and waits for the completion dialog, so no test leaves a running test for the next one.